Posting a message from the NewMessage web part stores it even when the page was rendered for a different user than the one posting. Such posts should be refused, and the part should stop disposing the shared context web it does not own.

Right now the button handler wraps SPContext.Current.Web in a using block. That disposes the request's shared SPWeb, which SharePoint owns and other parts of the page still use. So I assign it to a local and drop the block. The handler also sets AllowUnsafeUpdates and adds the list item without checking the page's form digest. I call SPUtility.ValidateFormDigest() just before that, inside the length check, so an empty message never reaches it. The retweet path in AllMessages gets the same check. The read-only render paths in AllMessages and MyMessages get only the disposal fix.

The test page needs a FormDigest control in the form, or no digest exists to validate. The test should show that an empty post still stores nothing. It should also show that a post made by a second user on a page viewed by the first fails with an HttpUnhandledException wrapping a SecurityException, and that the message count stays at two.